The style-bank parsing code has the bank size of 40 written as a bare number in several places: the sequential-chunk name parser, the fallback slot fill, and the fallback name scan. Related planner and transfer-item code does the same with the slot count and the eight-slot page size. If these copies ever drift apart, slots will be silently misplaced or dropped. I want every limit taken from one shared definition of the bank layout, with today's behaviour unchanged. I also want a few confusing local names tidied so the extraction code is easier to follow.

Right now the style parser caps extracted names at a literal 40 in three places. The sequential chunk parser only fills `slotMap` while `parsedCount < 40`. The fallback loop fills slots up to `Math.Min(fallbackNames.Count, 40)`. `ExtractStyleNamesFallback` breaks once `candidates.Count >= 40`. The planner checks `item.SlotIndex < 40`, and `StyleTransferItem` divides and takes the remainder by 8 for page numbers. Nothing links these numbers except the reader's memory, so a change to the bank layout would need every copy found by hand.

I'll replace each literal with the bank's own constants, `StyleBank.SlotsPerBank` for the 40 and `StyleBank.SlotsPerPage` for the 8 in the other files. That only stays a pure refactor if `SlotsPerBank` is 40 and `SlotsPerPage` is 8, and I still need to confirm that on `StyleBank`. I'd rather use the type that owns the slot array than add a private constant to this model, because the planner indexes `targetBank.Slots` directly and should agree with whatever size that array really has. The comparisons stay the same: strict less-than for the chunk parser and the planner, greater-or-equal for the candidate break. The comment "Names past the 40th are dropped" still names the number. It stays true as long as the constant is 40, so I'll leave it.

While I'm here I'll clean up names that mislead. The `regex` variable in `ExtractStyleNamesFallback` holds a match collection, not a pattern, so `matches` fits better. The `dirInfo` and `fileInfo` temporaries are each used once and can be inlined into `SetName` and `size`. In the other files, `its`, `k` and `ref1` get clearer names. The planner compares unresolved reasons against copied Bulgarian strings, and the resolver's reason constants should replace those copies, so wording changes can no longer break the match. None of this should change behaviour, and there are no edge cases beyond the equality assumption above.

Tests should pin the limits. A chunk with more than 40 distinct names fills exactly slots 0 to 39, and later names still count as seen. The fallback scan returns at most 40 candidates and fills at most that many slots. A transfer item at SlotIndex 13 reports page 2, slot 6. The planner's missing-STY and missing-SOUND messages should still appear when the resolver reports those reasons.